The refine view code, like much of the game UI code, is full of casts that do nothing. Examples are `as UILabel` on a result that `FindInChild<UILabel>` already types, `as GameObject` on `FindChild`, and `(uint)` on values that are probably already `uint`. They clutter the code, trigger IDE and compiler "redundant cast" hints, and make readers wonder whether a real conversion is happening. I want these redundant casts gone from the refine view, and in the same pass from the other UI modules. Behaviour must not change: same lookups, same auto-buy calls, same refine level handling.

In the refine view's setup, `m_equipPartName` and `m_equipLevelInfo` come from `FindInChild<UILabel>(...)`, and the result is then passed through `as UILabel`. `cost1` and `cost2` come from `FindChild(...)` and are passed through `as GameObject`. When the refine levels are collected, each `m_dataInfo.refine` is cast to `uint` before it goes into a `List<uint>`. In the three `ShowAutoBuyView` calls, `needCosts[n][0]` is cast to `uint`. All of these are probably identity conversions. The generic lookup already returns the requested type, `FindChild` presumably returns a `GameObject`, and `refine` and the `needCosts` entries are probably `uint` already. So the casts only add noise and set off redundant-cast warnings.

My plan is to drop only the casts where the source type already matches the target. I won't rewrite anything around them, because the aim is pure noise reduction with no change in behaviour. I need to be careful with the numeric ones. If `needCosts` or `refine` turns out to be `int` or `long`, removing the cast either fails to compile or, worse, picks a different overload of `ShowAutoBuyView`. So I'll check the declared types before touching each one and let the compiler confirm. The reference casts are lower risk. An `as` on an expression that already has the target type can only yield the same reference or null, and it yields null only when the value was null to begin with.

The same pattern appears in other modules, and I'll clean those in the same pass:
- an upcast to `UIWidgetContainer` before assigning `onClick` or calling `FindInChild`
- `(long)` on the money type and money icon passed to `SetItemIcon`
- `(uint)goodsId` in the mall, tips and item calls
- `(byte)ChannelConst.World` in `SendPublicMsg`, but only where `ChannelConst.World` is already a byte; the `(byte)ChatType.GUILD` cast looks like a real enum conversion and must stay
- `as GameObject` on `Object.Instantiate` of a typed template
- `(uint)0` in a ternary whose other branch is already `uint`
- `(int)` on a timestamp difference, which should only go if the difference already has the type that `GetTimeDdHhmmss` expects

In each case I keep the call target and arguments identical, and leave alone any cast that actually narrows or widens.

For verification, the main check is that the project builds without new errors or overload changes. After that, open the refine view and confirm the name, level and cost labels still populate. Trigger auto-buy for each of the three cost slots with insufficient items and confirm the same goods id reaches `ShowAutoBuyView` and the follow-up callbacks still run. Spot-check the auction buy panel and the goods tips in the same way.